The thruster component stores its Wwise sound object in a local variable named `AkGameObj`, the same name as the type. That makes the sound setup hard to read and out of line with the project's naming. It is one piece of a wider cleanup of names across the Banshee mod.

Right now the thruster setup adds an `AkGameObj` component to `thrusterModel.gameObject` so it can play sound. It keeps that component in a local called `AkGameObj`, exactly the type's name. Then it sets scaling factor, static and environment flags, orientation, update mode and enabled on that local. C# accepts this, but every line like `AkGameObj.enabled = true` reads as if it touched a static member of the type. The same naming problem shows up elsewhere in this cleanup, with `NetworkIdentity` used as a local name and with vague names like `c` and `hotpoo`. Renaming the local to camelCase `akGameObj` fixes it without changing behaviour.

Only the identifier changes. The component type, the values assigned and their order all stay as they are. I just need every use of the local in this block renamed, so none still points at the type and fails to compile. Nothing outside the method can see this name, so no other file depends on it. There's no behaviour to test. A successful build and thruster sound still playing in game are enough.